The sales-book form in LibroVentasMC now displays the discount on each sales record, but the dataset the loading function returns has no discount column. The form therefore cannot show the discount already saved for each CONVENTAS row. That value needs to come back with every row.

Right now the function builds a SQL string, fills a DataSet through a SqlDataAdapter, closes the connection and returns the DataSet. The query's column list probably has no DESCUENTO. The 29-argument InsertarMIVA and ModificarMC paths write a discount into CONVENTAS, so the value exists in the table, but the loader never reads it. The cleanest fix would be adding DESCUENTO to the SELECT. That string is shared and complex, though, and editing it risks breaking joins or column order that other callers may rely on. So I add a DESCUENTO string column to the first table after the fill. Then, while the connection is still open, I run a parameterized scalar query keyed on CODCONVENTAS for each row, using ISNULL to default to '0'.

This relies on CODCONVENTAS being a column in the result set, which I still need to confirm. It also relies on cnn staying open after da.Fill, which is true only if the function opened it beforehand. Otherwise ExecuteScalar fails. The cost is one query per row, which is acceptable for typical sales-book sizes. If a row has no matching code, ExecuteScalar returns Nothing, so I should check that case. A test should load a record saved with a discount and one saved without. It should check that the first shows the stored value and the second shows '0'.